Setting a high Markov order in the form, such as 10 for rhythm, breaks learning. The state counts no longer fit the integer type, so training probably rejects or garbles states. Any order the form accepts should learn and compose without state errors.

Today MidiFile sizes each chain with (int)Math.Pow(base, order) and tracks the rolling states as int. For the rhythm chain at order 10 that is 33^10, which is far beyond int.MaxValue. The cast therefore gives a meaningless size, and the state arithmetic overflows. MarkovChain.Train compares each state against that size, and I expect it is what writes the "Error state" message. So I'm widening the chain's state type, its dictionaries and every state variable and modulus in MidiFile to long. Keeping int and clamping the order would be simpler, but it would refuse input the form already takes. The orders the form currently allows look like they fit comfortably in long, but that still needs checking against the highest order it accepts.

In the form test I'm swapping which box gets a value. comboBoxRhythm now gets "10" and the Chord box is left empty, so the assertion checks that chordChainOrder keeps its default of 3. I'm also asserting that the log has no "Error state". The existing checks stay: the load error is still logged and the written file still reads back with a ppqn of 48. A separate unit test should train and predict one state above int.MaxValue on a chain sized the way MidiFile sizes the order-10 rhythm chain.